Pasting in the project explorer misbehaves in two cases. With a file selected, paste throws instead of doing nothing. Cutting a folder and pasting it back into its own parent should leave the folder and its files exactly as they were.

Run takes the single selected item and casts it to FolderItem without checking. Update only ensures that exactly one item is selected, so a selected file reaches the cast and it throws. I am replacing the cast with a pattern match that returns a completed task when the selection is not a folder. That matches the intent that paste only targets folders. I considered tightening Update so the command is disabled for files, but this guard is what actually prevents the throw, so I'm putting it in Run.

In the folder paste path, the target is Path.Combine(folder.FullPath, folderItem.Text). When a cut folder is pasted into its own parent, that target equals the source's FullPath. The existing Directory.Exists branch then treats it as a collision, which probably ends in a merge or a move onto itself. I return early when isCut is set and the two paths match, ignoring case. Case is ignored because on Windows the same folder can be spelled differently. Copy is left alone, since copying into the same parent should still produce a duplicate.

The test cuts Door, pastes into Cases, and checks that open.cas still exists and that Door's children are exactly close.cas and open.cas.